In the array ribbon commands, the local variables carry misleading names. The worksheet is called `spread`, and its active cell is called `actualSelection`, even though a real selection is also fetched nearby. The names should say what each value actually holds, so the commands are easier to read and maintain.

This command takes the active sheet, casts `AsWorksheet()` to `Worksheet`, and stores it as `spread`. `spread` is easy to confuse with `reviewSheetControl.Spread`, which is a different object. It then takes `spread?.ActiveCell` as `actualSelection` and returns early when that is null. Its Row and Column go into `GetFormulaArray` and, as a fallback, into `GetDynamicArrayRange`. `actualSelection` is a single cell, not a selection, and sibling commands also call `sheet.GetSelection(0)`, so the name is actively misleading.

I am renaming the pair to `worksheet` and `activeCell` and leaving the logic alone: the null-conditional, the early return, and the legacy-then-dynamic lookup order all stay the same. Keeping the names separate from `Spread` and from the real selection removes the ambiguity without any new helper. The sibling array commands share the same block, one of them with an `Evaluate` call that takes the worksheet, and they should get the same renames so the family reads consistently. This is a behaviour-neutral rename, so existing tests should pass unchanged. A smoke check of each command on a legacy array, a spill range, and a plain cell would confirm it.